In the slider editor's multi-value branch, the locals `osav` and `iaram` have unclear names that say nothing about what they hold. Readers have to reverse-engineer that one is the value sequence and the other a slider index. They should be renamed to say what they are, with behaviour unchanged.

In the else branch, the code casts `o` to dynamic as `osav` and iterates over it. An `iaram` counter, post-incremented on each item, indexes `m_Sliders`. Each slider, cast to `SliderValueControl`, gets `ConvertValueIFN(o2)`. The comment above the loop states the contract: the source must not yield more items than Dimension, and sliders past the last item keep their values. Neither name says what it holds, so I'll call them `values` and `sliderIdx`. This matches the same kind of rename in sibling files, such as `writer`, `equalsIdx`, `presetCurves` and `atIdx`.

This is a pure rename. I won't touch the post-increment, the cast, the unbounded indexing into `m_Sliders`, or the redundant inner braces, so semantics stay identical. Both names are local to this block, so nothing else needs updating. A test should confirm that a sequence shorter than the slider count fills only the leading sliders and leaves the rest unchanged.